The surface type that NativeSurface.Draw accepts and that RenderHost keeps for its swap chain is called plain `Surface`. That name is too vague and easy to confuse with the other surface types nearby. Callers should pass and store it under the clearer `ImageSurface` name, with no change in how drawing behaves.

Both Draw overloads on NativeSurface take a `Surface`. The short one forwards zero pointers for the rectangle and the two colours. The long one copies its nullable rect and colour values onto the stack and passes their addresses, or a zero pointer when a value is missing. RenderHost stores its swap chain in a `Surface` field as well. The work is a rename to `ImageSurface` at these points. The pointer handling and the stack copies stay exactly as they are, so drawing behaviour is unchanged. I am not adding a new type next to the old one, because keeping both names would leave the ambiguity in place.

The type itself is probably renamed elsewhere, and everything else that uses it has to follow: the native Draw overload these calls forward to, how pendingSurfaces items refer to surfaces, and anything that assigns to swapChain. I still need to look for those across the project. A compile check is the main test. A simple draw test with and without the optional rect and colours would confirm the forwarding still works after the rename.